The UI tests each drive the app with their own helpers. BrowseDatabaseTests and the calibration tests use a PageSteps class. RheologyRunTests and TestBuilderTests define their own Tap, TapRow, Type, Answer, Rows and polling loops. These copies differ in small ways. Two of them, for example, take the timeout and the message for Until in opposite order, and some check a dialog's text before answering it. I want every test file to drive pages through one common set of steps with consistent signatures. That way a new test reads the same everywhere, and a fix to how we tap, type, wait or answer dialogs only has to be made once.

In this file, Listed looks up the "lst" ListView on the current page and copies its ItemsSource on the UI thread. Search finds the page's one Entry and sets its Text directly. Dialogs are handled by PageSteps.Answer(expected, answer), which checks the text and responds in one call. Until is called as (condition, seconds, description). Meanwhile RheologyRunTests keeps its own Current, Tap, TapRow and Type, plus a hand-written deadline loop with Thread.Sleep. TestBuilderTests has yet another Answer and Type. The overlap is the problem. Each file has drifted slightly, and there is no single place to change how a step works.

I'm folding everything into the shared Drive class and importing it statically in each test file. Answer becomes Answer(reply): it waits for the oldest dialog, answers it, and returns the dialog's text. Each caller then writes Assert.Contains on that return value. This keeps the checks visible in the test and lets one helper serve callers that check text and callers that don't. Until takes the description before an optional timeout, so the common case skips the number. Other helpers follow the same pattern. Type optionally fires Completed. Check sets a radio button, Enabled reads IsEnabled, Named looks up a named element, and Current is the page in front. Listed and Search shrink to one-liners. Search goes through Type, so typing is done one way everywhere.

Some edge cases need care. In the rheology result step the dialog is optional, so the Dialogs.Count check stays in front of Answer. Otherwise Answer would wait for a dialog that never appears. The row X button still needs a reach into the row's LogicalChildren, because it has no name. Named and Rows must run their lookups on the UI thread, or be wrapped in Host.Platform.Run the way Listed does. I need to confirm which is the case. The calibration test had relied on Type firing Completed, so it now passes completed: true to keep that behaviour. I expect the other calibration-style callers to need the same. I also need to check that Tap works for both Button and ImageButton, since RheologyRunTests' Tap only handled ImageButton.

Once every file uses Drive, PageSteps should go away entirely. I'll search the project for any remaining users first. The tests themselves are the check. The browse test should still find the rheology row, open the right page and show R600 of "80.0". It should still delete one row and then all rows, with the database matching each time. The run, calibration and test-builder flows should pass unchanged through the shared steps.